In the Oracle email data access code, the previous/next navigation for a message often jumps to a random email in the same box and sender instead of the adjacent one. The "before" and "next" IDs should be the nearest email on each side of the current one by EmailId. Without that, users paging through their mail skip messages or land in unexpected places.

The query returns two scalar subqueries from dual. Each self-joins Email on the current EmailId, matches BoxId and FromId, and filters DeleteFlag. BeforeId takes a.EmailId greater than the current one, and NextId takes a smaller one. Each is capped with ROWNUM<=1. In Oracle, ROWNUM is assigned before any ordering, and there is no ORDER BY anyway. So the subquery returns whichever qualifying row the plan happens to reach first, not the closest one. That explains the erratic navigation.

I could wrap each subquery in an ordered inline view and apply ROWNUM outside it. Using MIN(a.EmailId) for the greater-than side and MAX(a.EmailId) for the less-than side is simpler. An aggregate always yields exactly one row, and it is NULL when nothing qualifies. That keeps the "no previous/next" case the same as today's empty scalar subquery, which also gives NULL. The asymmetric DeleteFlag filters (exact match for before, 0 or 1 for next) stay as they are. The comment already says they are the reverse of the inbox method. That inbox query probably has the same ROWNUM issue and still needs a look. A test should insert several emails for one box and sender, then check that BeforeId and NextId are the immediate neighbours and are NULL at the ends.